The product list computation is out of step with the stock and product-list vocabulary the rest of the app now uses. The flat view and the negative-stock status go by new names, and zero quantities now carry a unit. Bring the product list in line so it builds, and so that flat paging, the Out stock filter and parent on-hand totals behave as before.

The shared vocabulary has moved on around this file. The request's default show mode is now `ProductListShow.Grouped`. Stock statuses elsewhere use `StockStatus.BelowZero`, and `StockCondition` now reads `OutOfStock` and `LowStock`. This file still branches on `ProductListShow.Flat` to choose `PageOfRows` over `PageOfFamilies`. Its Out filter still matches `StockStatus.Negative`. It also seeds the parent's on-hand sum with a bare `Quantity.Zero`, which probably no longer exists in that form now that a zero has to name its unit.

I'm keeping each fix small. The all-rows branch checks `ProductListShow.AllRows`. The Out filter matches `Out` or `BelowZero`, so negative stock still counts as out. For the parent total I seed the zero from the unit of the first option that has a stock row, `Quantity.Zero(optionStock.OnHand.Unit)`. I don't want a fixed default unit there, because it could disagree with what the options use. The on-hand still stays null when no option has a stock row, so "no record" remains distinct from zero.

Tests should pin down three things. AllRows pages individual listed rows rather than families. The Out filter matches below-zero rows. A parent's summed on-hand keeps the options' unit and stays null when no option has stock. I should probably also check any other callers of the old names.